The test suite adds hand-written master rows to the shared Master tables. Those invented records stay in a cache that other test classes also read, so one class can change another's results. The tests should rely only on the shipped master data and keep no private row-injection helper.

ItemTests declares an internal static rows<T> helper. It deserializes a JSON object with MiniJSON and passes each row through a constructor and an Add*Record call. ShopTests, FieldTests and MasterTests each keep their own copy of the same idea, and they use it to put fabricated shops, fish, lotteries and events into Master. Those rows outlive the test. MasterDataTests even has to clear EnumUtility's errorEnum by reflection because of rows left behind by other classes. I would rather remove the injection altogether than add cleanup after each test. Cleanup would have to undo every table and every side effect, and it would keep tests checking data the game never ships.

In this file the only job is to drop rows<T>. Because it is internal, I still need to check that no caller remains in ItemTests or in another test class. The other classes switch to shipped records: the shipped bait cast until the wanted fish bites, and the tailor gacha 930, whose weight-0 row must never come up. The reflection reset in MasterDataTests can then go too. The tests should pin down the behaviour that shipped data can show. Checks that only invented rows could reach are dropped, not kept alive with injected data.